Every report form's Generate method has to cast the record's data to an object array before it can reach a single field. Here that is 33 fields, each wrapped in the same cast. The noise hides the real content, which is column offsets, widths and alignment. It also means a record built with the wrong kind of data fails only at run time. The record data should be indexable directly in every form. The printed and exported layout must stay exactly as it is now, because Read depends on the same offsets.

Right now Generate reads each of its 33 values by casting record.Data to object[], indexing it and then casting the element to string. It does this for indices 0 through 32 and passes each value to TextField with a fixed column, a width, a row of 0 and a height of 1. Some calls also pass HorizontalAlign.CENTER. The outer cast is the same on every line. It exists only because Data is not typed as an array where it is declared. The same pattern shows up in every other form I'm touching: the page-continuation footer, the iExport_150_211 and iExport_212_217 forms, the MatOdp header and the RodzCes import.

The root cause is where Data is declared on OutputRecord, not in any one form. My plan is to give Data an array type there, and then every form can index it directly. The other option, suggested by how uniform the code is, would be to keep Data untyped and add a small helper in each form that unwraps it. That still leaves an unchecked cast, only moved somewhere else. It also adds one helper per form. Typing Data once lets the compiler catch a form or a producer that hands over something other than an array.

In this file the only change is dropping the outer cast. Each field keeps its offset, width, row, height and alignment. That matters more than usual here. The comments say the eight 15-column amount fields sit at 16-column steps from 90 to 202, and Read has to take them back from the same offsets. They also say the 40-column field at 237 ends at 276, with 277 as the separator before 278. I'll leave those comments and numbers as they are and only rewrite how each value is fetched. The per-element cast to string stays, because the elements are still plain objects.

Edge cases look the same before and after. A null element still casts to a null string, and TextField receives what it received before. If Data itself is null, the direct index throws a NullReferenceException, which is what the cast-then-index did. An array shorter than 33 still fails with an index-out-of-range error at the first missing position. An element that is not a string still fails its cast at run time. The one case that changes is Data holding some non-array object: that used to fail at the outer cast and will now be rejected when the record is built.

Beyond the forms listed, everything that constructs an OutputRecord and sets Data probably needs a look, so that it assigns an array rather than some other object. Any other reader of Data that casts it will compile either way, since the cast becomes redundant. I still want those casts cleaned up so the pattern doesn't come back. The files spell the cast in different ways, some with String and Object and some with extra parentheses. A plain search for one spelling would miss some of them.

For tests, I want a case that builds a record with 33 known strings, runs Generate and compares the rendered line character by character with what the current code produces. That pins down every offset, including the 90 to 202 run and the 237 to 276 field. A round trip through Read over the same line should return the same values. A record with fewer than 33 entries should still throw the same index error as it does today.